The first DLC is referred to by a different, inconsistent identifier at every call site: rest action, codex, quests, stance buttons, shop restock and bundle preloading. Detection also misses a bundle installed as a folder rather than a file. Every check should agree on one zero-based id.

IDLCManager identifies DLCs by zero-based int indices. Yet callers pass DLC.Type.Elderglade, DLCInfo.DLCID.DLC1, DLC.DLC1, PostApocalypse.DLCName, DLCPackages.Resistance and DLCManager.DLCID.FirstContact. These are probably leftovers from several naming schemes, and some of them, such as the name string, do not fit an int parameter. I'll add a small static DLCManager holding a DLCType enum with DLC1 = 0, and document that folder DLCn maps to id n-1. Then every IsDLCInstalled and SetDLCRequired call casts (int)DLCManager.DLCType.DLC1. An enum keeps the ids named without changing the interface's int contract. Other files that still use the old identifiers need the same treatment.

In FileCheckDLCManager, the check only runs AssetLoader.LoadBundle when File.Exists(path) is true. A bundle laid out as a folder of assets is therefore never detected. I'll also accept Directory.Exists(path) and keep the rule that the bundle must actually load before the DLC counts as installed. A test should cover three cases: a folder bundle is detected, a file bundle still is, and a path that exists but fails to load is not.